GetFileName misbehaves for headers with no timestamp. A negative time zone offset throws, a positive one skips the SafeFile fallback, and the fallback name uses culture-dependent date text that can contain characters not allowed in file names. It should always return a usable name.

At present GetFileName adds timeZoneOffset to TimeStamp first and only then checks whether the result equals DateTime.MinValue. An empty header has TimeStamp at MinValue. With a negative offset, AddHours goes below the minimum date and throws. With a positive offset, dateTime is no longer MinValue, so the "no serial, no time, no sequence" branch never fires and the header gets named from zeros instead. I plan to apply the offset only when TimeStamp is not MinValue. Clamping or try/catch would also work, but they hide the intent. The later name formatting also uses dateTime, so it probably stays correct.

The fallback also interpolates DateTime.Now with the default format. That gives culture-dependent text with slashes, colons and spaces, which breaks on file systems. I will give it a fixed yyyyMMdd_HHmmss format. Tests should cover an empty header with a negative offset, a positive offset and a zero offset, and should check that each result is a SafeFile_ name with only digits and an underscore after the prefix.